This service class is missing its short-form entry points. Callers cannot use getPendingWorkflowList with only a worker RecId, or with a worker RecId and a language id, and they cannot use getPolicyDetails with only policy code, company and language. The other request-service classes are getting the same short forms, so this one should offer them too.

Today the class exposes getPendingWorkflowList and getPolicyDetails only through the long-signature methods marked OptionalParameterGeneratedMethod and EditorBrowsable(Never). Those carry a trailing bool and, for the pending list, an optional language string. Callers that go by the public parameter lists, probably including the service layer and reflection-based invocation, do not see the usable shapes. I want thin DebuggerHidden public overloads that forward to the full method. I won't rework the generated methods, because the sibling classes solve the same gap with the same forwarding pattern.

The flag values need care. The recid-only overload passes default(string) and true. The recid-plus-language and three-argument getPolicyDetails overloads pass false, matching the siblings. I still need to check what that bool means in this class's generated methods. Where that method declares a default, a three-argument call now binds to the new overload and passes false instead of the default, so I should confirm that is intended. Tests should check that each short form returns the same result as an explicit full call with those flag values.